When a figure's face file can't be downloaded, the 3D scene gets stuck. On login the loading overlay stays up and touch input stays off. When switching roles the loading overlay never goes away. When creating a new figure, the app waits forever or tries to load a missing or partial file. Instead, each of these flows should end cleanly. The loading is hidden, touch comes back, the figure count label is correct, and a failed create stores nothing and shows the current figure again. Also, a login whose stored figure gets reset should still reach the main navigation and camera.

Today the login coroutine fetches the user's .fac with a blocking `wcfc.DownloadFile` whenever the file isn't in `persistentDataPath`. Nothing catches a failure there, so the exception ends the coroutine. `SDK.U3dShowLoading(false, "msg_login_net3d")`, `UISystem.TouchEventActived = true` and `UpdateFigureCountLabel` never run. The role-switch path has the same shape: its `wc.DownloadFile` sits in a try with only a finally, so the exception escapes and the "msg_switch_role_3d" loading is never hidden. The create path starts `wcfc.DownloadFileAsync` and `onCreate` spins on `wcfc.IsBusy`, then hands the file to `DNA.Revert`. It never learns whether the download actually succeeded.

For the two blocking downloads I'll catch the exception around the download itself. I'll log it, update the figure count label, hide the matching loading message and stop: `yield break` in the coroutine, `return` in the switch method. In the login case I also re-enable touch. Catching there means the existing finally in the switch path still runs its cleanup.

For create, polling `IsBusy` alone tells me nothing about failure, and I'd rather not rely on it flipping at exactly the right moment. I'll subscribe once in `Awake` to `wcfc.DownloadFileCompleted`. The handler records `e.Error` and sets a finish flag. I reset the flag right before `DownloadFileAsync`, and `onCreate` waits until the client is idle and the flag is set. If an error was recorded, I undo what create set up. That means deleting any partial .fac so a later login doesn't treat it as present, hiding the skip button, fading the main panel back, turning touch on, reloading `currentFigure` if there is one, and clearing `isCreating`. Nothing is written to `you_figure_info`. The handler overwrites the error on every completion, so a stale error from an earlier attempt shouldn't carry over. I should still check whether anything else uses `wcfc` asynchronously and would trip the handler.

Separately, at the end of login, `SDK.ActivateShowCam` and `SDK.MainNav` only run in the else branch. The other branch updates the user and submits, apparently resetting `figureId` to 0 when the stored figure can't be used. In that case the user never gets the camera or main navigation. I'll move those two calls out so they run either way. The existing test that asserts "changeAddNewPeopleCamera" is absent after such a reset has to flip to expecting it.

The tests should pin down several things. A login whose face is unreachable ends with "u3dShowLoading False msg_login_net3d" as the last call, with single clicks allowed again. A failed create leaves no `you_figure_info` row for that face. It also leaves the current figure's renderer enabled, the skip button hidden, touch on, and the count label unchanged at "1/1". Switching to an unreachable figure ends with the switch loading hidden and the correct count label.